The grid column setups across the forms name the column kind inconsistently, with spellings such as TextBox, textbox, plaintext, HiddenField, si and DataGridDropDown. This file's two read-only Type and Plan columns should use the same text-column kind as the other grids, so that all column declarations agree.

In this setup, after base.setup(), I build a list of two serialDataGridViewColumn entries, "Type" at width 120 and "Plan" at width 800. Both use colType.TextBox and pass string.Empty and false. Then I hand each one to addserialDGVC. Other grids are moving their plain and hidden text columns (textbox, plaintext, HiddenField) to colType.TEXT, and their coded dropdowns (si, DataGridDropDown) to CODEDDropDown. So TextBox here is probably either gone from the enum or about to be, and this file has to follow.

The fix is only the enum member. I keep width, name, header, default and the false flag exactly as they are, so layout and editability should not change. I also keep the list-then-loop structure. Before I settle on TEXT, I still want to check the enum and the constructor overload to be sure TEXT renders the same read-only text cell TextBox did. A test should build this grid and confirm both columns exist with the same widths, headers and read-only state.